Cannon shots currently fly in the wrong direction. The aim is computed from the aim ring's world position instead of the direction from the muzzle to the ring. The hit-shot lift uses a point rather than a direction. Separately, the shotgun hit test misjudges which targets fall inside its spread cone. Shots should go where the player aims, and shotgun hits should register correctly.

In the cannon firing path, `shootDirection` starts as `aimRing.position`. That is a world-space point, so the shot's direction and magnitude depend on where the ring sits relative to the world origin, not relative to `spawnCannonMuzzle`. The direction should be the ring position minus the muzzle position. The upward lift for hit shots has a similar problem. It uses `scaleHolder.TransformPoint(Vector3.up)`, which adds the holder's position and so gives a point. `TransformDirection` gives the ship's up vector, and adding two units of that is what the comment intends. `shootMagnitude` is taken after the lift, so it still includes that offset.

In the shotgun check, the cone edge x at the target's depth is computed as `sideDir.x * targetPoint.z / sideDir.z - spawnPointInParentSpace.z`. That scales by the absolute target z and then subtracts a z coordinate from an x value, which is mixed up. The edge line should be parameterised from the spawn point: scale by the z offset from the spawn, then add the spawn's x. The same fix applies to `xNeg`. The `targetPoint.x <= x && targetPoint.x >= xNeg` comparison then only works if `sideDir` is the edge that gives the larger x. Tests should use a spawn point away from the origin. One should check that a target straight ahead hits and one just outside an edge misses, and another that a cannon shot points from the muzzle toward the ring.